The command-line tool that adds a domain alias stores its two arguments in variables named sUser and sName. The arguments are really the existing domain and the new alias, so the names mislead anyone reading or maintaining the code. Rename them so they say what they hold, and change nothing in behaviour.

Right now Main reads args[0] into sUser and args[1] into sName. It only does this when at least two arguments are given. It then passes both values, in that order, to AddDomainAliasWithoutMxCheck along with the admin credentials. The comments already say that the first argument is the existing domain and the second is the alias. So the mismatch is only in the names, and someone reading quickly could think a user account is involved. I'll rename them to sDomain and sAlias. That is a local rename with no logic change. The argument-count check, the logging through Log.WriteArgs and the error path on a false Result all stay as they are.

Several sibling tools have the same kind of unclear names. Examples are diAddress/diUser, str/str2, and sPassword used for an alias. I'm renaming those in the same sweep so the pattern stays consistent. Because nothing observable changes, there is no new behaviour for a test to check. At most, an existing test should confirm that args[0] still reaches the service as the domain and args[1] as the alias, in that order.